Resetting a Stundenplan currently throws away every handler registered on the Loaded event. Any handler registered before the reset runs is therefore lost and never called. Handlers should survive until Loaded fires, run exactly once, and then be dropped.

The reset method clears _importIssues, sets _unterrichtszähler to -1, empties FileName and UntisVersion, and also sets Loaded to null. Elements register on Loaded while they are read, so they can resolve against GehalteneStunden and VerplanteStunden once those exist. Nulling the event inside the reset means any handler registered before the reset runs disappears silently. The elements it belongs to are then never finished, and the imported plan looks complete when it is not.

I am removing the clearing from the reset rather than moving it around within it. The doc comment then says plainly that the registrations are dropped after Loaded fires, so each handler runs once. I still need to check that the place that raises Loaded does set it to null afterwards. Without that, a second import would call stale handlers again. A test should import the sample folder and check that the derived lookups are filled. Importing twice into the same plan should not run the first import's handlers again.